The helper type for static, Excel-driven strings is called Common. The table name comes from the enum member's name, so these components point at a "Common" table, not the static-string table. We want it named StaticString, alongside RuntimeString, so static text resolves against the right table.

Today the component rebuilds its LocalizedStringReference on every Awake and sets TableName from helperType.ToString(). A Common helperType therefore asks for a table called "Common". Its KeyId comes from LocalEditorHelper.staticOne through GetByExcelKey (with the key lowercased) or GetByExcelId. The helper prefab calls that child "StaticString", and the helper's Awake registers staticOne under that name. So the enum member is the odd one out. I could keep Common and map it to the table name by hand, but the ToString convention is simple and already works for RuntimeString. Renaming the member keeps a single rule. It probably also avoids a clash with the Common namespaces, since another file now imports ETModel.Common.

I update both switch cases and the comments here. The enum definition and every other use of LocalEditorHelperType.Common also need the new name. Serialized prefabs store the enum as its value, so the member's position has to stay put; I'll check that. A test should confirm that a StaticString component gets TableName "StaticString" and the staticOne key id for both key and id lookups, and that the font still comes from runtimeOne.